In the sector verification window's code-behind, several private names say something other than what they do, which makes the file hard to follow. A local counting CFs with saved mentions carries a misspelled prefix. The method that selects a single CF is named as if it selected a sector. The method that loads the PDF and DXF viewers for a CF is named as if it drew something. The helper returning a CF's DXF path suggests it belongs to the window. I want names that match what each piece does, with no change in behaviour.

In the refresh that builds the progress text, the local holding the count of CFs with `AreMentiune` is called `cumMentiune`. In Romanian "cum" means "how", while "cu" means "with", which is what the text beside it says ("cu mențiuni salvate"). The value and the resulting `txtProgres.Text` are right. Only the name misleads, so I rename it to `cuMentiune`.

Selection handling branches two ways. A `GrupCgxmlVM` goes to `AlegeGrup`. Anything else goes to `AlegeSectorVM(selectatInLista as CgxmlVerificatVM)`. That method sets `_alesLista` and `_ales` to the given CF, refreshes the panels and shows the editors. Nothing in it concerns a sector, because it picks a single CF next to `AlegeGrup` and `AlegeMembru`. I call it `AlegeCgxml` so the three selection paths read the same way. It still takes a nullable argument, since the `as` cast yields null when the selected item is neither a group nor a CF. The null path goes on into `ActualizeazaPanouri` and the editor refresh exactly as it does now.

`DeseazaEditorii` is called from both `AlegeSectorVM` and `AlegeMembru`. It calls `AfiseazaPdf` and clears `_dxfPentru` so the DXF reloads for the new CF. It loads and shows the viewers for a CF and does no drawing. "Deseaza" reads as a misspelling of "desenează", and it clashes with the `Afiseaza*` methods it wraps. `AfiseazaEditorii` fits the pattern of `AfiseazaPdf` and `AfiseazaDxfAsync`. Both call sites need updating: the single-CF path and `AlegeMembru`.

`CaleDxfFereastra` is a static helper. It returns `cgxml.Doc.CGDxfPath` when that is not blank and null otherwise. It never touches the window, so the "Fereastra" suffix only suggests some window-specific path logic that isn't there. `CaleDxf` says enough. It has two callers, and both need the new name. One picks the file name shown in `txtFisierDreapta` when the DXF radio is active. The other is `AfiseazaDxfAsync`, which sets `_dxfPentru` before the await and then checks that the path exists. I considered folding the helper into a property on the view model. That would mean changing another type for a one-line lookup, and I want this to stay a pure rename inside one file.

All four names are private or local, so the risk is low. I still need to check that no XAML attribute or reflection refers to the old method names. `MembruClic` is a real event handler and keeps its name. None of the renamed methods has a handler signature, so probably nothing else binds to them. No test can observe a rename directly. What matters is that the project compiles and behaviour is unchanged. Selecting a single CF sets both `_alesLista` and `_ales`. Selecting a group member sets only `_ales` and toggles `Ales` on the members. Switching to the DXF view loads the file once per CF, and shows the missing-file message when `CGDxfPath` is blank or the file doesn't exist.